The update code no longer compiles against the enums it uses. The downloader, the path helpers and the advert-config loader refer to download types, process types and update-type names that these enums do not define, such as the Android and Windows advert version, hash and config files, APK, image, OSS and resource downloads, and immediate versus async requests. Every name the update code uses should exist with a fixed value. Names that mean the same thing should share one value, and the existing numbering should not shift, so the project builds and downloads resolve to the right paths and URLs again.

Today EDownloadType runs from ESelectUpdateFile through the config, hash, list and file entries. It then lists EAdvConfig, EAdvConfigHash and the four advert-picture kinds, and ends at ELimit. EProcessType holds only ECopy, EDownload, ECheck and ELimit. UpdateType has EAlwaysUpdate and EUpdateIfExist. The path helpers now switch on EGlobalList, EVersionList, E_DownloadType_Adv, E_DownloadType_Hash, E_DownloadType_APK and the OSS and image types. CalcRemoteFileURL compares against E_DownloadType_AndroidAdvVersion and E_DownloadType_WindowsAdvVersion. None of these names exist yet, so the build fails.

I will keep every current member at its position so that no existing value moves. Spellings that only rename an existing meaning become aliases: SELECT_UPDATE_FILE, GLOBAL_FILE_LIST, UPDATE_FILE, PHOTOCOPY, DETECT and the others point at the old members. The advert config and hash are Android-specific, so I rename EAdvConfig and EAdvConfigHash themselves to E_DownloadType_AndroidAdvConfig and E_DownloadType_AndroidAdvHash rather than alias them. Any remaining references to the old names have to be updated. The same applies to the UpdateType renames, which keep values 0 and 1 by order.

Genuinely new kinds get explicit values after ELimit: 17 up to 39 for download types, with EMax = 40 counting them all. EProcessType_Immediately is 4 and E_ProcessType_Async is 5. I pin these numbers instead of letting them auto-increment, so a later insertion cannot renumber them. I do not shift ELimit, because any loop bounded by it probably expects only the original set. Code that wants every type should use EMax.

There are two hazards. First, an alias shares its value, so a switch that lists both an alias and its original as cases will fail with a duplicate label. Second, ToString on a shared value may return either name. That matters because CalcAdvConfigRelPath builds a file name from downloadType.ToString(). The advert config types each have their own value, which keeps those names stable, but this is worth checking. A test should confirm four things. The new explicit members are distinct and below EMax. Each alias equals its target. The advert config types stringify to their own names. And CalcLocalFileFullPath routes Adv, Hash and APK types to the intended folders.